The application-setting code that builds a registration request no longer compiles cleanly: the name ApplicationRegistration is ambiguous because more than one imported namespace has a type by that name. It should keep meaning the request's registration type, so the project builds and requests are filled correctly.

This file imports both ReqApplicationRegistrationNS and ResGetApplicationDetailsNS. Each probably defines an ApplicationRegistration type, so the bare name no longer resolves to a single type. The code that needs it is ToReqApplicationRegistration, which sends a registration, so the type it means is the request one. Related files are also gaining SequencePanelLibrary imports and have to qualify names like LicenseInfo, so I expect more of this kind of collision across the project.

I could fully qualify every use. A single file-level using alias for ApplicationRegistration, pointing at ReqApplicationRegistrationNS, is smaller and keeps the method bodies as they are. I'll add a short comment saying the request's type is meant, not the reply's. One edge case: the alias applies to the whole file, so any place that really wants the reply's ApplicationRegistration still needs a check and would have to be written out in full. The test should pin down that the project builds and that ToReqApplicationRegistration fills a request-namespace ApplicationRegistration.